The garage scene setup has no car paint editor. Players can't open per-part paint panels for wheels, wings, body and windows, step back out of them, or see the camera follow the part being painted. The scene should offer these panels one at a time, start with them hidden, and let players return to the main paint view.

The ManagerScene object is currently built with CarFeatures, OpenDetalManager and SettingCarTransmision, plus a set of child parts that HiddenParts creates hidden, from "garage" through "panelTransmission". Nothing there hosts the paint logic, so there is nothing to tap ColorManager.OpenWheel, OpenBody or Back on. I'll attach ColorManager to the same manager object rather than to a new GameObject. It probably looks up its panels as children of ManagerScene, the same way the existing features do, and the test expects paths like ManagerScene/paintWheel and ManagerScene/panelPaint.

The new panels paintWheel, paintWing, paintBody and paintWindow, and the backButton, need to exist as hidden children so that opening one shows only it. I'll add them to the manager's HiddenParts call. panelPaint is one the test expects to be hidden when a part panel opens, so I still need to check where it gets created. A test should pin down several things. Opening the wheel panel shows paintWheel, hides panelPaint and leaves MoveCamera.disk false. Back hides paintWheel. Opening the body panel then shows paintBody, sets MoveCamera.disk true and leaves MoveCamera.body false.